The item tip in the bag is too thin. It shows only the name, stars and count, with a select button that always picks exactly one item and a compose button. From the tip you cannot equip or take off goods. You cannot choose how many of a stack to sell or break down. You cannot fit, unload or replace a weapon part. The tip should show the item's full information with the buttons that fit where it was opened from. After an equip or unequip it should close, because by then it describes an item that has moved.

Today WeaponTip draws the item itself. It writes the name and count into two labels and calls EquipUtils.ShowStar. Then it switches two buttons on or off. btnSel appears only when not viewOnly, for the sale or decompose types, and when someone listens to OnSelNumDelegateEvent. Its click always passes 1 and closes. btnCompose appears when not viewOnly and OnSelGoodsDelegateEvent is set, and it fires that event and closes. The class also has the part types and, probably, the part-equip delegates, but no button on the tip ever reaches them. So the bag has no path from a tapped item to equipping it, and the sell count is fixed at one.

The reason is that the tip was built as a name card. The fuller view, with stats and with equip, parts and strengthen buttons plus a count picker, already exists as an info panel. I mean to put that panel inside the tip and let the panel do the drawing, rather than keep adding labels and buttons to the tip. The tip keeps its public face: ShowTipMsg(vo, type), the viewOnly and clickSpaceHidden flags, the mask, and the same delegate names callers already set. The bag and shop code therefore shouldn't need to change how they open it.

The wiring goes like this. In Initialize the tip fills in the texts of the panel's parts, equip and strengthen buttons from LABLE_117 to LABLE_119, and calls the panel's OnAwake. In ShowTipMsg it passes viewOnly down and routes the panel's count choice to OnSelNumDelegateEvent with the real number. The panel's plain select goes to OnSelGoodsDelegateEvent. Both handlers now check for null before calling, because the panel can show its buttons whether or not the opener listens, and both close the tip. For the part types the tip relabels the panel's three buttons. A fit type shows only the middle one (LABEL12). An unfit type shows unload (LABEL14) and replace (LABEL15) and hides the middle. A button without a key is hidden. viewOnly returns before any of that.

Closing matters once equipping works. The tip subscribes Close to BagPackManager's OnEquipGoodsCallBack when it starts, since the equip reply means the shown item has changed place. It must unsubscribe in OnDestroy, or a dead tip stays on the manager's event. Close may also run twice, once from the button and once from the reply, so it probably needs a look to confirm that it tolerates that.

Other parts must move with this. The 15030 reply carries no goods list, so the manager has to set the new item's location (ON_EQUIP or IN_BACKPACK by reply.type) and send the old one back to the bag. It then raises the refresh event before the equip callback. For that, GoodsListManage's location constants become public. PlayerInfoUI needs to show the worn goods in its equipBox cells, weapon first, and route a click on a worn cell through DelegateBagWindow's on-body event. That lets a tip opened there offer "take off". Its btnChange also gets wired to the type switch.

A test should open the bag, tap an armour item, and check that the tip shows its name. It should then press equip and check that the player's defence and HP rise, that the goods record is now on the body, and that the tip is gone. Tapping the worn cell should give a tip whose button reads take off. Pressing it should bring the stats back and return the location to the bag. Selling and decomposing through the tip should still ask for confirmation and give gold or materials.